A few button-creation paths in RepeatPhrasesCS hold needless temporaries. There is an ImageHeight local that is read only once, and a pathname variable that is assigned and then overwritten straight away. They make the code harder to follow for no gain. Tidy them up so each value is computed where it is used. Button sizing, layout and file loading must behave exactly as they do today.

In the image-selection handler and in CreateButton, an int ImageHeight is set from the image's Height and then used once, to set the button Height to that value plus 32. CreateButton also declares ImageHeight as 0 up front, even though it is only meaningful inside the image != null branch. In CreateButtonFromFile, pathname starts as the full filename and is immediately replaced by the substring up to and including the last Path.DirectorySeparatorChar, so the first assignment is dead. None of this is a bug, just noise that suggests the variables matter elsewhere when they don't.

I'll inline image.Height and f.SelectedImage.Height into the height expressions and declare pathname at the point of its real assignment. The Height property is read once before and after, and the +32 caption allowance and its comment stay as they are. I'll keep the trailing-separator behaviour of pathname, since the image path relies on plain concatenation with it. When image is null, CreateButton never touched Height via ImageHeight anyway, so that path is unchanged. Nothing else should reference these locals, and the compiler will confirm it. A test should check that a 48-pixel image still gives an 80-pixel button in both paths, and that a file-loaded button still finds its image beside the phrase file.